When the weather code is 3 with cloud level 0, the app shows a generic fallback: the weather image resolves to "defaultImage", and the current-weather icon resolves to a blank " ". Code 3 with no cloud should look the same as clear sunny weather, as code 2 with cloud 0 already does ("sunnyHot" and "currentweather_NW0"). Users should get the proper sunny visuals instead of a placeholder or a missing icon.

The tests for the image mapping list (weather, cloud, expected) cases. Code 2 with cloud 0 gives "sunnyHot" for the background image and "currentweather_NW0" for the icon. Code 3 with cloud 0 currently expects "defaultImage" and " ", the same values as unknown codes like 30, 55 and 63 and null inputs. So code 3 is probably not handled by the mapping at all and drops to the fallback branch. I want code 3 with cloud 0 to be treated like code 2 with cloud 0 in both mappings. The simplest way is probably to add 3 next to 2 wherever the code matches on the weather value, not to write a new separate branch. Then code 3 picks up the same outputs, and later changes to code 2 apply to both.

I still need to check how the mapping code branches on code 2 with non-zero cloud levels. Grouping 3 with 2 might also give code 3 the cloudy variants, which these tests do not cover. That needs a decision. In the tests, I change the code-3 expectations to "sunnyHot" and "currentweather_NW0". The fallback cases stay as they are: null weather, null cloud, code 30, 55 and 63, code 2 with cloud 9 or -1, and the other codes. That shows the fix only moves code 3 and does not loosen the fallback.